On Mono, the auto-bill screen throws when a Refresh that found no lots is followed by one that does. This happens whenever a user first filters down to nothing and then widens the filter. The second Refresh should list the lots without an error, and a test should cover it.

On each Refresh, the screen rebuilds the DataSet with the Table1→Table2 relation and binds bindingSource to Table1 and grdAutoBill to that. bindingSourceDet, which drives the detail grid, stays attached to the old master list. After a Refresh that returns no lots, the master's position is -1. On Mono, when the master list then gets rows, the related detail reads the master's Current while the position is still -1, and that throws. Clearing bindingSourceDet.DataSource before the master is rebound breaks the link to the old list. The detail is probably bound again further down this method and should still be checked there. I prefer this to guarding position or catching the exception, because it stops the stale read from happening at all.

The test should reach the empty state through the UI. It ticks chkPurchase, which lists nothing for a Finished Lot bill, and clicks Refresh. Then it unticks chkPurchase and clicks Refresh again, and the rest of the test checks that no messages appear and the rows list.